The custom checkbox's paint handler, along with several other controls in the library, creates GDI+ brushes and Graphics objects on every paint and never releases them. With frequent repaints this leaks GDI handles and can eventually exhaust them or slow the UI. The drawing objects should be released as soon as each draw finishes. The rendered output must not change.

In this OnPaint, each call builds throwaway SolidBrush instances inline. One fills the black 11×11 square under the box images. One draws the caption in ForeColor. Two draw the disabled caption, LightGray offset one pixel right and half a pixel lower, then Gray on top. None of them is disposed, so every repaint leaves native brush handles waiting for the finalizer. The fix is to scope each brush with a using block around its single FillRectangle or DrawString call. The coordinates, colours and the y + 0.5f and y + 1 offsets stay exactly as they are.

I could cache brushes as fields instead. But ForeColor can change, and keeping fields means handling their disposal in Dispose. Per-draw using blocks are simpler, and they match what I'm doing in the sibling controls. Those controls wrap Graphics.FromImage and LinearGradientBrush in using blocks in the same way. In a font setter, a font that equals the current Font is now disposed rather than dropped. The images returned by ImageResources are left alone here, because I don't know whether they are shared or cached. That still needs a look. A test should check that enabled, disabled, checked and unchecked states render pixel-identical to before, and that the GDI handle count stays flat across repeated Invalidate cycles.